Two minigame behaviours have no test coverage. In the driving game, building the road into a blocked cell should count as a loss, but no test puts a block where the road can actually hit it. In the chase game, discarding the piece queue should hide the destroy button for about a second. Once the queue is empty, the enemy car should move and three new pieces should appear, and nothing should be placed on the grid. These rules are easy to break without anyone noticing, so both need tests that fail loudly if they regress.

The test fixtures fix too much of the setup to reach either scenario. `Driving` always puts its single starting block on grid space 70. Its road runs along row 0 from (0,0) to the exit at (9,0), so that block is probably never in the player's path. `Chase` queues only two straight pieces at x 5.5. The chase behaviour I want to check depends on the queue emptying and then refilling with three pieces, which suggests the game's normal queue size is three. Starting from two would make the "three new pieces" check unclear: I couldn't tell a refill apart from leftovers.

For driving, I'll add an optional `block` parameter to `Driving` with a default of 70 and feed it into `m_startingBlockPlaces`. Every existing caller keeps its current layout and the new test can move the block. Writing a second driving fixture would copy the whole grid, entrance, exit and timer setup to change a single index, which isn't worth it. The new test puts the block on space 16. It taps cell 0 and checks that `lost` is still hidden, so laying the first piece alone doesn't lose. Then it taps cell 8 and checks that `lost` shows and `won` doesn't. I'm assuming that tap drives the road into the blocked cell. The index arithmetic depends on how `Grid` orders its cells, and I still need to check that against the helper before trusting 16 and 8.

For chase, I'll change `initPieces` to build three roads the same way `Driving` builds four: `Enumerable.Range` with y going down from 3. I'll also update the fixture comment so it says three pieces. Existing chase tests that relied on exactly two queued pieces need a look. Any test that expects the queue to run out after two placements would now behave differently.

The chase test seeds `UnityEngine.Random` with 7 so the enemy's moves and the refilled pieces are repeatable. After the first tap on the destroy button, the button's GameObject should be inactive. That is the one-second lockout. Running the engine for 1.1 seconds brings it back. I tap again and wait the same amount, then record the enemy car's position. The third tap empties the queue. After running 2 seconds, I expect the enemy to have moved from that position. I also expect exactly three `Road(Clone)` transforms at x 5.5, which are the refilled queue.

One edge case is that the tapped pieces might stay in the scene at x 5.5 instead of being destroyed. In that case the count of three would fail. That failure is useful, because it shows discarded pieces aren't being cleaned up. The test also checks that exactly five grid spaces have their colliders disabled. I read that as the four starting road places plus the one starting block. Discarding should occupy no cells, so the count must not grow.

Both new tests are self-contained and depend only on the two fixture changes. The chase test ends with `NoErrors()`, so it also catches exceptions or logged errors during the refill.